The async TCP server sometimes stops accepting or reading. When an accept or receive finishes immediately instead of later, nothing handles it, so the listener or that connection goes silent. Connections also leak. A client that disconnects stays in the connected-contexts map with its socket open. On the SSL side, a failed handshake or a read error leaves the socket and stream open without telling OnDisconnect. SSL connections also never get the configured interception. The server should keep serving under load, release every closed or failed connection, and treat SSL connections like plain ones.

Every call to AcceptAsync and ReceiveAsync ignores the boolean result. With SocketAsyncEventArgs, a false return means the operation completed synchronously and the Completed event will not fire. So when a connection is already waiting on the accept queue, or data is already buffered on a socket, the handler never runs. The accept loop stops re-arming, or that one connection stops reading. This affects the initial accept in the start routine, the re-accept after each connection in both the plain and SSL handlers, and both receive sites in the plain path. At each of these sites I will check the return value and, if it is false, call the matching completion method directly: ConnectEventArgs_Completed or receiveSendEventArgs_Completed.

The initial accept needs more care. The accept handler only re-arms while f_active is true. If the first accept completes synchronously before the start routine sets that flag, the handler runs once and the loop dies. So on the synchronous branch I set f_active to true before calling the handler. The start routine also has a plain else branch beside it. I will make it run only when b_active is false, and clear b_active when starting throws, so a failed start does not leave the flag set. What b_active means exactly is not obvious from its name. I should check its other uses before relying on this.

On cleanup: in the plain receive handler, a zero-byte read calls Disconnect and OnReceive and then returns. The entry in f_ConnectedContexts stays, the socket is never closed, and the event args are never disposed. I will remove the entry by AcceptSocket, close the socket, clear AcceptSocket and dispose the args before returning. The SSL read path has the same gap on a zero-length read. There I will remove the context, close the socket, null ConnectedSocket and close sslStream. I will not route that case through a shared close helper, because that path seems to already raise its disconnect notification in the region just above, and the helper would raise it a second time.

The SSL failure paths need a common close routine. After a failed handshake, an exception in authentication, or an exception in the read handler, the context should leave the map, OnDisconnect should be called once (guarded so a throwing callback only gets logged), and then the stream and socket should be closed. The helper nulls ConnectedSocket before closing and returns early when it is already null, so a second call is harmless. In the non-authenticated branch of the authentication callback, I will also call EndAuthenticateAsServer first so the async operation completes properly. The read exception handler currently falls through into code that assumes a working stream, so it must return after closing.

Separately, SSL contexts are built without the intercept the plain path sets up. When InterceptType is set, I will create the ConnectionIntercept, call FetchSequencer, and size the sequencer to twice the buffer length before the context is registered.

One edge case is that calling the completion handler directly on synchronous completion is recursive. A long run of synchronous completions could deepen the stack. I accept that for now. Tests should check several things: many clients connecting in a burst are all accepted; a client that connects and closes immediately leaves the context map empty; a plain TCP client hitting the SSL listener causes one OnDisconnect and a closed server socket; and an SSL connection gets its Intercept when InterceptType is configured.